Serving a zip archive from a stream through the zip-backed file system is unreliable. When the stream is compressed, non-seekable or returns data in pieces, the archive is cut short or can't be read at all. Nested folders also end up with subpaths that don't match lookups such as "/js". Archives from any readable stream should load completely, and directory listings and file lookups should work at every depth.

Today the stream constructor of ZipEnumerator asks for stream.Length, allocates Data of that size and makes a single Read call. A GZipStream can't report a length, and a single Read can return fewer bytes than asked, leaving the tail of Data as zeros. I'll copy the stream to its end into a MemoryStream and take ToArray. That reads everything whether or not the stream seeks, so I'm not patching the Read with a retry loop that would still depend on Length. For directory entries, the subpath comes from Path.GetDirectoryName. For "js\lib" that gives "js" with no leading slash, while the root case gives "/". I'll normalise by trimming leading slashes and prefixing one, so "/" stays "/" and "js" becomes "/js". The comment example changes to match.

Explicit folder entries in an archive have names ending in "/", so the text after the last separator is empty. The current loop would still open them and emit a nameless file. I'll skip them along with thumbs.db. A test should build a zip containing "js/lib/x.js" with a payload big enough that a single read probably falls short, then gzip it and pass the decompressing stream in. It should assert that "/js" lists only "lib" and that the file keeps its full length.